The ads manager posts hard-coded values for game id, platform id and version number to a server address written inline. It also reads the close-callback "flag" key as a raw string literal. These should come from the shared constants class, so that one release or a server move does not need edits scattered through the request code.

Right now the switching-state coroutine builds a WWWForm with literal values: gameid 1111, platid 104 and versionnumber 1100. It posts that form to a URL typed directly into the WWW constructor. Further down, the message handler for CMD_CLOSE_VIEDO and CMD_CLOSE_INTERSTITIAL looks up the literal "flag" in the parameter dictionary. The handler already compares the result against Const.FLAG_TRUE, so the key and the value it is checked against live in two different places. I'll move all of these into Const as GAME_ID, PLAT_ID, VERSION_CODE, SERVER_URL and FLAG. Const already holds the command names, so that is the natural place, and a separate config object would be overkill for this.

Values must not drift. The constants have to hold exactly 1111, 104, 1100, the same URL and "flag". If VERSION_CODE ends up as a string rather than an int, the form field should still send the same text, so its type needs a look. The branch behaviour stays as the comments describe: video close fires only on flag "1", and interstitial close fires success or fail. A test should pin down that the request carries the same three fields and values, and that both close commands still parse the flag.